The music search box on Form3 is called TextBox_Mserch. The name reads like a typo of "search", and it hides what the box is for. It filters the track list in ListBox2, and focus moves to it from several keyboard shortcuts. Anyone reading the focus, highlight and filtering logic has to guess what "Mserch" means. The control should get a clear, correctly spelled name that says it is the music search box. It should sit alongside TextBox_search without confusion. Its behavior, layout, tab order and event wiring must stay exactly as they are.

Right now the designer code creates a TextBox named TextBox_Mserch. It anchors it bottom-right at point (205, 410), size 235 by 23, TabIndex 9 with TabStop off. It wires TextChanged, Enter, KeyDown, KeyPress and KeyUp to handlers that carry the same Mserch prefix. The field is public and declared next to TextBox_search. Other code leans on it heavily. The focus-mode check treats TextBox_Mserch.Focused like ListBox2 focus. The owner-draw code compares ActiveControl against it to keep the active highlight. Ctrl+Right from the playlist side moves focus into it. The playlist loaders pass its Text to FilterListBox2ByKeyword and FilterListBox2ByKeywordNoSelection.

Nothing is broken at runtime. The problem is the name. "Mserch" is misspelled and unclear, so the box is hard to read in code that already uses a nearby TextBox_search for a different list. I'll rename it to TextBox_MusicSearch, which keeps the TextBox_ prefix convention and says what the box searches. I'm renaming the handlers too, so TextBox_Mserch_KeyDown and its siblings become TextBox_MusicSearch_KeyDown and so on. Leaving handler names with the old prefix would keep the confusing spelling alive. It would also break the pattern where handler names follow the control name.

A pure rename keeps this safe. In the designer I change the variable, the comment header, the Name property string, the event subscriptions and the Controls.Add call. Every property value stays as is. The Name string matters because anything that looks controls up by name would otherwise drift. I probably also need to check for resource or settings entries keyed by the old name. Since the field is public, anything outside these forms that touches it has to be updated as well, and I still need to look for such uses.

Everything else has to move in the same change or the build breaks. That covers the field declaration, the GotFocus invalidation lambdas, the theme loop that colors both search boxes, the ActiveControl highlight check, every Focus() call in the Ctrl+Right and up/down handling, and the filter calls that read the box's text. The comments that name the control need updating too, like the one describing Ctrl+Right focus. After the edits I'll search the whole project for "Mserch" to be sure no reference, comment or string keeps the old spelling.

The rename doesn't change behavior, so the check is that nothing regresses. The project should compile, and typing in the box should still filter ListBox2. Bare Left and Right should still move the caret one position and be marked handled. Commas and periods should still be rejected on KeyPress. Ctrl+Right from the playlist should still land focus in the box with the first track selected. The ListBox2 selection should keep its active highlight while the box has focus.